The private helper in YPAccelerometerInput that turns raw accelerometer readings into clamped, scaled axis values has a misspelled name, "getProperAisValue". The typo makes it harder to read and search for. It should be spelled correctly, and the accelerometer behaviour must stay exactly the same.

Update calls getProperAisValue twice. The first call maps Input.acceleration.x using UnityMaxX and acceleratorMaxX. The second maps Input.acceleration.z using UnityMaxY and acceleratorMaxY, since the z tilt drives the Y position. The helper clamps the absolute input to max, scales it into 0..UMx and restores the sign, as its doc comment states. The only problem is the dropped "x" in "Axis". The right fix is to rename the method and both call sites together, leaving the body and signature untouched. Adding a correctly spelled wrapper would only keep the misspelled name alive.

The method is private, so other classes cannot call it directly. Still, I should check the rest of the project for references, for example by reflection, SendMessage or string lookups, though these are unlikely. The project must still compile after the rename. The x and z mappings should give the same values as before, including the doc comment's example where -1.5 with max 1 and UMx 0.1 gives -0.1.